When a run decrypts several orders, the API log entry only records the last EOrderID attempted, because earlier ones get dropped. Every attempted order should stay in the log. The receiver address built for orders that have an Area leaves the Area out. The address should include Area, then Town, then the address.

Right now, each time a request is made and apiLogModel is not null, Parameter is set to a fresh list before the new ApiParameterModel is added. That is why only the final EOrderID of the run ends up in the written log entry. I'll initialize the list only when it is null and then append, so entries from earlier requests on the same log object are kept. Other decrypt paths that share these log entries do the same replacement and need the same fix, so every place that writes Parameter accumulates consistently. Those paths also probably need the manual-receiver case to actually queue its request. One thing to check is whether a log object lives across runs and lets the list grow without bound.

The address line skips model.Area when Area is non-blank and writes only Town plus Address. I'll prepend Area before Town in that branch. When Area is blank the plain address is still used unchanged. Tests should check that several EOrderIDs accumulate in Parameter and that ReceiverAddress is exactly Area+Town+Address when Area is set and Address alone when it is whitespace.